When a module is stopped or restarted while it waits between start retries, the cancellation escapes the start method as an exception instead of ending the attempt cleanly as stopped or restarted. Separately, a faulted worker task leaves stale entries in the worker list, so later cleanup awaits them again. Both paths should end cleanly.

In the start retry loop, a failed start is logged and its message and stack trace kept in lastWriteFailedException, and then the loop awaits Task.Delay(RetryDelay.GetDelay(), stopOrRestartToken). That delay sits outside the handler that catches start failures, so cancelling the token during the wait throws OperationCanceledException out of the method, as the current comment admits. Callers probably expect a false result for a stop or restart, not an exception. I will wrap only the delay and catch OperationCanceledException filtered on stopOrRestartToken.IsCancellationRequested, returning false. The filter keeps any other cancellation propagating as before. Catching around the whole loop body would be broader and could hide start failures.

In shutdown, Task.WhenAll over the non-null WorkerTasks throws if any worker faulted, and WorkerTasks.Clear() is then skipped. Moving the clear into a finally means a later cleanup does not await the same faulted tasks again. The exception still propagates and the disposables are still skipped for later, which matches the existing comment. Tests should check that cancelling during the retry delay returns false without throwing, and that WorkerTasks is empty after a faulted worker makes shutdown throw.